The PolyAnnotation wrapper still casts handle arguments explicitly before passing them to GenericMarshaler.ToObjInstance, in ChangeAfterResize and the Measure and InteriorColor setters. Its own self argument, and the other annotation wrappers, pass handles without such casts. I'd like these casts gone so the wrappers read the same way, with no change in how Python calls behave.

Right now, three PolyAnnotation entry points cast iarg_0 to IntPtr before handing it to GenericMarshaler.ToObjInstance: ChangeAfterResize, the Measure setter and the InteriorColor setter. The self argument in those same calls already goes in with no cast. The same cleanup is happening across the sibling wrappers. TextMarkupAnnotation, TextAnnotation and TextStyle drop their IntPtr casts on self and on their arguments. They also drop pointer casts such as (VariantArg*) and (PyStringArg*). That suggests the parameters are declared with the types the marshaler expects, which makes the casts redundant. The fix is simply to pass iarg_0 straight through, as self already is. I'm not adding a new marshaler overload or a wrapper helper, because the existing calls already work without the cast.

The one real risk is overload resolution. If iarg_0 is not declared as IntPtr, dropping the cast could let the compiler pick a different ToObjInstance overload, or fail to compile. So I still need to check each entry point's parameter type and the marshaler's overloads before I call this purely cosmetic. The result casts to Ae::Annotation, Ae::Measure and Aspose.Pdf.Color stay as they are, and so does the exception handling. The remaining files in this sweep should get the same treatment so they stay consistent. A test should confirm that ChangeAfterResize, Measure and InteriorColor behave as before for both valid and null handles.